The start-delay wait uses a stopwatch variable called `mrt`. That name says nothing about what it measures. In the zip extraction code, the extract flag is first set to false and then overwritten on the very next line. Both spots should read clearly, and nothing about how they run should change.

The startup code creates a Quarerio.Public.Stopwatch, resets and starts it, and then loops with a one-second Thread.Sleep. The loop runs while elapsed milliseconds stay below _StartDelay * 1000. The variable is named `mrt`, and the only hint of its purpose is the loop condition. I'm renaming it startDelayStopwatch so the intent is obvious where it is declared. Reset and Start stay as they are, so the timing doesn't change. The variable appears to be used only inside this block, but I'll check for any later uses of `mrt` in the method before renaming.

In the extraction loop, CurrentExtractFile is set to false and then immediately assigned the result of PatternMatcher.StrictMatchPattern(Source, CurrentName). That default can never be observed, so I'll set the variable directly from the match result. The HasParentSegment check that follows reads CurrentName, not this value. Neither edit changes behaviour, so no new test is needed. Existing tests of the start delay and pattern-based extraction should keep passing.